When the API or something in front of it answers with an error whose body is not JSON, such as a plain-text "Bad Gateway", the client throws while parsing it and the page never shows a usable alert. Such an error answer should reach the page like any other, with its text shown as the alert message, so users see what went wrong.

Right now SendAsync reads the body and always passes it to JsonConvert.DeserializeObject<TResult>. For a JSON body that works on success and on failure alike. A gateway or proxy error usually carries plain text, though, and then deserialisation throws a JsonException. That exception escapes the client, and the caller gets nothing to show. I want to catch that exception only when the status is not a success, and build a fresh TResult whose Message is the raw body. To set Message, TResult has to be constrained to GenericResponse, so every response type passed in probably has to derive from it, which I still need to check. A non-JSON body on a success status is a real contract break, so I let it throw as before.

The test should fake a handler that returns 502 with the body "Bad Gateway", render a page that calls the API on load, such as Region, and assert that the alert reads exactly "Bad Gateway".